The payment statistics report (frmTongSunap) has a problem when it is split by type with 보험 selected. Each day's header row shows that day's subtotals, such as discount and unpaid amounts, but its 환불금액 cell stays empty. This happens at least for a day that is not the last group in the listing. A refund recorded that day does not appear on the day's summary line, so the figures on that line do not add up. The header row should show the day's refund total along with the other subtotals.

When a day's group closes in the type-split listing, the report writes subtotals back onto the header row at nRow - flag. These include 할인금액 from sg_Dc, 미수발생금 from sg_Misu, and 공급가액 and 부가세 from sg_Gongkum and sg_Vatkum. 환불금액 is not among them, even though sg_Hb is probably already accumulated alongside the others. I should confirm that before relying on it. The missing value is most likely an omission in that block. The last group probably goes through a different closing path, which would explain why the problem shows up on intermediate days. That path still needs a look to make sure it handles the refund too.

The smallest fix is to write Format(sg_Hb, "#,###") into the 환불금액 column of the header row, next to the other subtotal writes. That keeps it consistent with the neighbouring fields. I don't want to recompute refunds in a separate pass, because the running sums are already there. One edge case: with that format a zero refund shows as an empty cell, the same as the other columns.

The existing SunapPaymentKinds test only covers unit 01 with 중간수납. I'll give the seeded rows a sn_hbkumak value: 3000 on the refund row (kind 5) and 0 on the others. Then I'll select all units ("00"), check opt_Yuhyung1, search, and assert that the first day row reads 2025-05-26 with 환불금액 "3,000". Unit 02's rows follow, so this day is not the last group, which is exactly the case that was failing.